When an AdMob interstitial is closed, the next ad event does not show AdMob again, even when AdMob is the only configured network. Every triggering event should be able to show a fresh AdMob interstitial, so that ads keep appearing after the first one is dismissed.

Right now OnInterClosed only logs and calls RequestInterstetial on the existing interstitial object. A closed interstitial cannot be shown again, and the reload on that same object probably does not give a showable ad. So with "GameStart 0 Admob:100", the second game-start event does not reach AdMob. Rather than re-requesting on the old object, I will destroy AdInitializer.interstitial and build a new one with CreateInterstitial. That helper probably sets up the close handlers as well as the request, which a bare request would skip. I still need to check that it re-attaches OnInterClosed so the cycle keeps going.

While I'm in this class, ShowStartButtonPressAdd reports "GameComplete" to RatingSystem, which looks like a copy-paste slip. It should report "StartButtonPress". The test starts the game with only AdMob at 100, clears the output, calls ShowGameStartedAdd twice, and expects exactly two "[AdMob] interstitial shown" lines.